The editor zoom test works out the camera's visible world width with the same long ScreenToWorldPoint expression in two places, once before the scroll and once in the assertion. That makes the test hard to read and easy to let drift. I want a single definition of "visible width" used at both points, with the test checking exactly what it checks now.

The test moves the editor scene to (2, 1) and records the mouse position. It measures the world width between screen x = 0 and Screen.width, scrolls by 0.1, and runs a frame. It then asserts that orthographicSize is 4.5, that the point under the mouse is still (2, 1), and that the width is now 0.9 of what it was. The width calculation appears twice, copied in full, because it has to be sampled again after the camera changes. A single precomputed variable would not work for the second sample, since it would not reflect the new camera state.

I'll use a local function, Width(), that captures `view` and reevaluates on every call. The first call stores the baseline in `width`, and the assertion calls it again after the frame. The tolerance of 3 decimal places and the 0.9 factor stay the same. Behaviour is unchanged because the expression is identical. The later zoom-out steps could reuse Width() too, but that part of the test still needs a look before I touch it.